Opening the post-tracking summary for an activity whose start and end are less than one second apart fails instead of showing the summary. This can happen when tracking is started and stopped almost at once. The summary should still open, show the recorded distance, and show an average speed and pace of 0, the same as for a zero-length activity.

In PostTrackingViewModel, speed and pace use the span from the activity's start to its end, with the seconds cut to whole seconds first. The guard checks `activityDuration.TotalSeconds > 0` on the fractional value. The hours figure, though, is built from `(int)activityDuration.TotalSeconds`. For a span like 500 ms the guard passes, but the whole-second count is 0, so hours is 0. The speed calculation then probably divides by zero, and `decimal` division throws instead of giving infinity. The guard and the value it protects do not match.

The smallest consistent fix is to guard on the same truncated value the calculation uses, `(int)activityDuration.TotalSeconds > 0`. I prefer that to rounding up or switching to fractional seconds, because those would change the meaning of the "cut to whole seconds" rule the comment describes and would shift results for normal activities. The comment should then say "under one whole second" instead of "zero time". Distance is unaffected and should still display. A test should set up the stores with a matching ski pair and an activity of 500 ms with a 20 m route. It should check that constructing the view model succeeds and that DistanceText is "0.02" while AverageSpeedText and AveragePaceText are both "0".